Several test data helper classes each carry their own copies of the same small builders: a lookup table from (id, code, description) triples, a DataSet from tables, and a date shortcut. The copies drift apart in small ways. There should be one shared version that every test uses, so a fix to it applies everywhere.

In the Persons test data class, Lookup builds a table with columns lookup_value_id, code, description and active. It makes the table from a template row, clears it, and adds a row for each triple with active set to "T". The class also defines public Set and D helpers, and the Pupils data classes hold near-identical copies. One Pupils copy differs: it stores active as true rather than "T". The fix is to give the shared Tables class a Lookup that takes the id column name, plus Set and D. Each local helper then delegates to it, or is simply deleted. Local Lookup wrappers stay so that existing callers keep their short signatures.

Deleting Set and D breaks every file that used them unqualified. Those files need a `using static SYMETRO.Tests.Tables` directive, including the test classes that import AData, BData or CoreData statically. Where a local Lookup(params object[]) is also in scope through those imports, overload resolution with the shared Tables.Lookup(string, params object[]) probably needs a look: a bare call such as Lookup("x", …) with a string first argument could bind differently.

Entity code that reads the active column should be checked for whether it relies on a boolean. If it does, moving BData from true to "T" could change results. A test should show that a lookup built through the shared helper still resolves the codes and descriptions the person and pupil entities expect.